The SydeVo object tab's designer code no longer compiles. It still refers to the document control and the document status control through old nested names such as DocumentControl.DocumentControl and DocumentStatusControl.DocumentStatusControl, both in the field declarations and in InitializeComponent. Across the GUI those types now live directly in the BELLERIA.GUI.Win namespace. The form should build again and keep showing the document tab and the status header as before.

In InitializeComponent the designer file builds documentControlMain as BELLERIA.GUI.Win.DocumentControl.DocumentControl and documentStatusControlSydeVo as BELLERIA.GUI.Win.DocumentStatusControl.DocumentStatusControl. The private fields use the short nested forms DocumentControl.DocumentControl and DocumentStatusControl.DocumentStatusControl. The related files drop their using directives for BELLERIA.GUI.Win.DocumentControl and BELLERIA.GUI.Win.DocumentStatusControl, which suggests those namespaces are being folded into BELLERIA.GUI.Win. If so, these references stop resolving. The fix is to point both the constructor calls and the field types at the flattened names, BELLERIA.GUI.Win.DocumentControl and BELLERIA.GUI.Win.DocumentStatusControl.

I keep the fully qualified form in the constructor calls because that is the designer's convention. It also avoids any confusion with a property or field of the same name. The field declarations rely on the file already being in a namespace under BELLERIA.GUI.Win. The partial class still needs documentControlMain for its Document setter, so the field names must not change.

I also need to check whether other designer files in the Objects folders still use the nested forms. A build of the GUI project is the real test. After that, I would open the SydeVo tab and check that the document tab and the status header still appear and follow a change of document.